In the module selection list of the import/export dialog, modules that are preset as checked but locked against changes can show up unchecked when the list is filled. The list should show every module's preset state correctly while still stopping the user from toggling locked entries. The list should also fill its docked area instead of snapping its height to whole rows.

OnWriteCtrlData clears m_List_Mod, assigns m_Mods from GetModules_Sorted_ForDlg, and then adds each entry with its CheckBox_Set state. Adding an item as checked can raise ItemCheck. Because m_Mods is already assigned at that point, _OnItemCheck treats the event like a user click. For an entry with CheckBox_Disabled it resets e.NewValue to e.CurrentValue, so a locked module that should start checked is left unchecked. That probably also leaves the module out of the operation, for example person records in an export. The guard is meant only for user clicks, not for the control filling itself.

I don't want to unhook the handler or drop the check. Instead I'll add a private p_ReadCtrlDataLocked flag. It is set before the list is cleared and filled and cleared afterwards, and _OnItemCheck only blocks changes while it is false. User clicks on locked entries are still refused. Separately, the list is docked to fill, so I'm setting IntegralHeight to false so its height is not rounded to whole rows.

A test should check that a locked module preset as checked comes out checked and is included. The related export test now expects a person line for a key that has a person assigned.